In the article attribute import mapping dialog, picking a target field from the drop-down list leaves that row's column options stale, so OK can check and save an inconsistent mapping. The dialog can also crash when opened for data like FNAnzeigeData that has no column rows. Both should work reliably.

The OK handler goes straight to pruefeImportMapping and only writes the ini settings when that check passes. The row options it relies on are set by setzeSpaltenoptionen. When a user picks a target field from the drop-down list, that path is skipped, so a row can reach the check with options that don't match its field. I could try to catch the drop-down selection event. Calling setzeSpaltenoptionen for every row index in ugImportMapper.Rows at the start of btnOK_Click is simpler and doesn't depend on which editing path the user took. It probably needs a look that setzeSpaltenoptionen is safe to run on rows the user never touched.

Separately, the else branch that handles cases like FNAnzeigeData loops over m_slistSpaltenZeilen. That field can still be null, and the loop then throws. Creating an empty SortedList there keeps the loop harmless. Tests should cover choosing a field via the drop-down and then pressing OK, and opening the dialog without column data.